In challenge (dare) mode, the score the level-clear screen shows includes the rescue bonus for pandas saved after the clear. But Continue and the stored best score (lastTopScore) still hold the lower, pre-bonus figure. They should match what the clear screen shows. Otherwise players lose points they were shown.

In the challenge-mode branch of CubeService, the level-pass path calls GetAchievementAction(6, 0) and then breaks. The challenge last/top score is written before that point, probably before the rescue bonus from GetDestroyCombarScore is added. So the saved record misses the bonus that the clear screen then displays. The simplest fix is to write the record again once the bonus is in the score, by calling UpdateChallengeLastTopScore(true) right after the achievement call. The other option is to move the bonus earlier. That would mean reworking when the bonus is computed and risks changing the displayed total. The bonus comment in Tools also needs rewording: "rescued by one clear" becomes "clears in a row", since rescues can span consecutive clears. I still need to look at what the true argument does to the top-score comparison.

The test saves a run in which one clear rescues both pandas. It taps twice to clear and reads the "LEVEL CLEAR | n" value. It then goes back to the menu and continues. It asserts that the continue text shows "LEVEL 2 | n " and that ReadDareModeDB().lastTopScore equals n.